Every return to the object pool searches the whole pool, and every fetch first clears out destroyed entries, so the cost grows as pools fill up. Get and return should be plain constant-time stack operations, keeping pooling cheap on hot paths.

Today `GetFromPool` loops while the top of the stack is null, popping each destroyed entry and removing it from `mPrefabsByCopy`. `ReturnToPool` calls `Contains` on `mPools[prefab]` before pushing, and that search is linear in pool size. I am removing both guards, so a fetch pops directly or instantiates, and a return deactivates the object and pushes it. I considered a `HashSet` beside each stack to make the duplicate check constant-time, but that adds state kept in step with every push and pop.

Dropping the guards changes the caller contract. Returning the same copy twice now puts it on the stack twice, so two later fetches can hand out one object. A copy destroyed while pooled would be popped and then `SetActive` called on it, and its `mPrefabsByCopy` entry would stay behind. The callers that return or destroy pooled objects need a look. The test `PoolsHandOutOnlyLiveDistinctCopiesOfAnyPrefabObject` asserts exactly these guarantees, so it has to go. The existing return test covering `a`, `stranger` and `b` should still pass unchanged.